The `home` button behaviour keeps its button texture in a public field called just `a`. That name says nothing about what it holds, and it appears in the scene setup code and in tests. The field should get a descriptive name, so the code reads clearly and shows what it holds.

Right now `home` declares `public GUITexture a`. In `OnMouseDown` it swaps `a.texture` to `home_tex[1]`. In `OnMouseUp` it sets `a.texture` back to `home_tex[0]`, resets `Time.timeScale` and loads "Menu". The setup code that builds the scene fills `a = Button ()` in two places: the "Credits" branch and the default gameplay branch that also builds pause, resume and replay. The other button classes use names like `resume`, `replay` and `wback`, so `a` is the odd one out. I'll rename it to `homeButton`. That is more descriptive than a bare `home`, which would clash with the class name.

This is a rename only, and nothing else about behaviour changes. Every object initializer that sets `a` has to switch, or it won't compile: both `Add ("home", ...)` calls here and the `MenuTests` case that builds `new home { a = new GUITexture () }`. That test already checks the press/release cycle and that `Time.timeScale` returns to 1, so it stays as it is apart from the field name.

Because the field is public and serialized, any scene or prefab that assigned `a` in the inspector probably loses that reference. That needs a look, and it may need reassigning.